In auto homework, the brief (task) that plays does not follow the homework timer. The next brief is chosen by an index that gets bumped after each play. It should instead be the brief whose time range holds the homework time used so far, and no brief should play once the time is up. That way the tasks change as the clock runs.

Right now CurrentBrief returns the first map item whose brief_index is at most its max. Init(false) increments brief_index on that item before calling RequestAutoBrief(true). So progress is a counter that moves one step per played brief, and the wall-clock timer has no say. Each map item already has a min and a max. The session has AutoHWTimer, and autoMap has game_duration. I can work out the time used as game_duration minus AutoHWTimer, then pick the item where used is at least min and below max. Deriving the brief from time this way avoids any mutable counter and its drift.

I'll take out the brief_index increment, since nothing should advance by hand any more. I'll also update the Init comment. Edge cases: if used falls outside every range, for example after the time runs out, the getter returns null, so callers of CurrentBrief probably need a look for null handling. Ranges are half-open, so a boundary value falls in the range it starts, not the one it ends. A test should set the timer into different ranges and check which brief gets picked, then check that it returns none once the time is spent.